When a player who already owns ad-free starts the game, the shop should show the ad-free option as already owned (ticked, button disabled). The hint packs, the Facebook reward and stage unlocking must keep working normally.

In the World scene, the Store object carrying IAPManager is created late, after the panels and buttons are wired. At the end of setup the shop panel is deactivated along with the preview, config, rate and other panels. My guess is that, in this order, the store's startup never reaches the shop's ad-free button and tick text when ownership is already saved. I still need to confirm exactly where IAPManager refreshes that UI.

My plan is to create the store first in World(), then leave the shop out of the panels switched off at the end. The store can then manage the panel itself instead of the scene forcing it off. The test should save AdFree in one session and reopen the same folder. It should then check that the shop shows "button adFree  off" and "text adFree: ✔". Each hint pack and the stage unlock should still raise purchaseFailedEvent, and the Facebook post should still grant exactly one hint.